Trail entries for a customer are grouped under relative date labels such as "Today", but that label is worked out from the UTC date and not the caller's timezone. A user whose local date differs from the UTC date sees entries under the wrong day. The grouping should follow the timezone the caller passes in.

Today GetRelativeDateLabel compares createdAt.Date against DateTime.UtcNow.Date. The timezone string that reaches the trail listing plays no part in choosing the label. So "today" always means the UTC calendar day. For zones far east or west of UTC, the user's local today and the UTC today differ for part of every day, and recent trails fall into the wrong bucket.

My fix is to thread the timezone into GetRelativeDateLabel and work out "today" by passing DateTime.UtcNow through TimeZoneConverter.ConvertToTimezone before taking .Date. The label then follows the caller's calendar day. Earlier in the method the Created_at values are probably already converted to that zone; that still needs a check, because otherwise the two sides would sit in different zones. The comparison logic and the label strings stay as they are.

A test should call Get with a zone whose local date differs from UTC at run time, picking Etc/GMT+12 or Pacific/Kiritimati depending on the UTC hour. It should then assert that a trail created just now still lands under "Today".